The check for whether a client is active gets it backwards. Clients whose service is cut (CLServicioCortadoSN set to "S") come back as active, and clients in good standing come back as inactive. Active should mean the service is not cut.

The method queries Clientes for CLServicioCortadoSN by ClaveCliente. When a row exists, it returns true only if the value, upper-cased and trimmed, equals "S". The column name reads as "service cut, yes/no", so "S" means the service is cut. The current code therefore reports exactly the cut clients as active. The fix is to invert the comparison so anything other than "S" gives true. I am keeping the existing normalisation, so "s " still counts as cut. I am also leaving the no-row path returning false, as the comment says, because an unknown client should not be treated as active. I am updating the comment so it states the active-unless-cut meaning.

Other values deserve thought. Blanks, "N" and DBNull (which ToString turns into an empty string) all now count as active, which seems intended. Callers that may have worked around the inverted result probably need a look. Tests should cover "S", " s ", "N", an empty value and a missing client.